In the evolution icon's selection check, a local named `itemList` holds the single possession picked from the blackboard. The name reads like a collection and sits right next to `mstItemPossession`, which makes the comparison logic hard to follow. It should be renamed so the checks read clearly, with behaviour unchanged.

The method gets the selected possession from `selectItemBlackBoard.selectItemList.mstItemPossession` and stores it in a local called `itemList`. It then marks the icon DISABLE and returns false in three cases: when this icon's `mstItemPossession.item_state` is not NORMAL, when the kind or item id differs from the selected one, or when both share the same `item_possession_id`. The logic is correct. The trouble is that `itemList` suggests a list when it is really one `MstItemPossession`, and beside `mstItemPossession` it is easy to mix up which side is the selected item and which is this icon.

I'll rename the local to `selectedPossession` and update its three uses. That is the narrowest fix. Renaming the blackboard field `selectItemList` would spread into other files, so I'll leave it. No conditions or comparisons change, so existing tests should still pass. If a test is added, it should check that a mismatched kind or id, a non-NORMAL state, and an identical possession id each still disable the icon.